Booting the Lua side of the game outside a full build doesn't work. If there is no packed script archive, startup fails instead of loading modules from the search roots. Calls the framework makes into global Lua functions have nothing behind them. The zip code-page setting uses a SharpZipLib API the current library no longer has. Module paths whose case differs from the index miss it. Boot should run through to the script main and the timer.

Right now the engine assigns the framework's `Invoke` and `InvokeByName` hooks on `Framework.LuaScriptSystem`, but it never assigns the by-global one. Framework code that calls a global Lua function therefore has nothing wired. I will point it straight at `LuaEngine.InvokeByGlobal`. The signature probably already matches, so unlike the neighbouring hooks it needs no casting lambda. The UTF-8 code page is set through `ZipConstants.DefaultCodePage`, which the SharpZipLib version in use doesn't offer. The equivalent setting is `ZipStrings.CodePage`, and that keeps entry names decoding as UTF-8 so non-ASCII module paths still match the index. In the loader coroutine, `_lua_key_index` is cleared and then `LoadUnCompressFile(path, ...)` runs without checking that the package exists. With no package there should be nothing to index. I will return from the coroutine right after the clear, so the index stays empty and modules resolve from the search roots alone. The remaining package-stream setup that follows is then skipped, which is what I want when there is no file.

In the require path, `TryGetValue(file_path, ...)` uses the path exactly as given. The keys are probably stored lowercased, so I will lowercase the path before the lookup instead of changing how the index is built. Whether every key really is written lowercase still needs a look in `LoadUnCompressFile`. A boot test should show that after `ScriptSystem.Boot()` the system reports initialized, that `ScriptMain` sets both of its initialized flags, and that one frame advances `timer.frames` by one and `timer.time` by at least the frame's delta.